When a supplier invoice with generated payment instalments is saved, and then the supplier card is saved again without changes, the instalments are written a second time. Each save should update the instalments already stored, with no duplicates, so payment data stays correct.

In PagamentiFornitori, when an instalment is saved into the same month's table, an ID of 0 means a new row. A row is added to dtPagamentiNuovo, it gets the next free ID, and the counter moves on. The Pagamento object itself keeps ID 0, though. On the next save the same object still reads as new, so another row is added and the file ends up holding the instalment twice. A non-zero ID updates the matching row, or adds a row with that ID if none matches, so that path already behaves correctly.

The simplest fix is to write the assigned ID back into Pagamento at the moment it is given to the row. Later saves then go through the update path. I'll also update the comment there. A test should create a supplier whose payment model generates instalments, add one invoice, save twice, and check that the payment XML files together hold only two Table1 rows.